Playlist entries in the main window's list are not keyed by their row ID as text, although later lookups find them by that ID's text. Finding or reselecting a playlist by its ID can therefore fail. Each entry should be keyed by its ID text and keep its current image.

When the main window fills its playlist list, each row goes in through `.Add` with the ID converted by `CInt`, plus the label and an image index. For Genre rows the image index is the Tracks one. The comment just above says the key must be the row's ID as text, because later lookups use `iPlayListID.ToString`. Passing an Integer does not give a text key, so those lookups can probably miss the item, and whatever depends on finding the current playlist may break.

I will pass `oRow(sID & "ID").ToString` as the key. The collection needs an `Add` overload that takes a string key, the text and an image index, and sets `.sID` and `.ImageIndex`. I am adding one rather than setting the image after the call, so the `With` block keeps working as it is. The `.Selected` check still compares with `Convert.ToInt32`, so selection does not change. A test should load playlists and check two things: an item can be found by its ID's text, and Genre rows carry the Tracks image.